Several room-related tests cover too little, or take shortcuts that are not what a player does. No test checks that the room owner's start is refused, with a hint, while a guest is not ready. The room start test has the server fire the start for the owner, instead of having the owner's link drop so that the guest becomes host and presses start. Following a locked room's host from their card through the password box is never exercised. The big-winners test checks a single winner reached by calling the manager directly, not through the fruit machine's button, and never checks the order. These paths should be tested the way a player reaches them.

The room tests already drive most flows through clicks. A few spots fall short. RoomIsListedFoundEnteredReadiedAndStarted ends with `owner.Custom(CustomClient_START_DANCE_MANUAL)`, so the other role just tells the server to start. That never touches our own Btn_Start, and it never touches host handover. The fruit machine test calls `BigWinnerManager.TryGetBigWinnerData()` and `ShowUI(PersonPage_BigWinner)` itself. It then reads only item0, so order and the second row go unchecked. The refused start, where a guest is not ready yet, has no test at all. Neither does following a locked room from a card.

For the refused start, I can place the step in the existing chat test, right before the guest readies. The owner clicks Btn_Start and the hint "Everyone must be ready before the start." should appear. The wrong-password check already uses an inline lambda that ticks CRoot and reads wnd_MessageHint's Label_Text. I'll pull that out into a small `Hint(text)` helper so both places share it. The comment should say the root's tick, which is the game controller's in the game, is what shows the hint.

For the start test, I'll close `owner.Link`. The guest should then become host, which shows up as Btn_Start going active, and clicking it should reach the loading level with "stage" as the loading scene. That exercises the server's handover plus the client's button refresh. I'd rather do that than fake the host through a custom message. I'll update the comment above the test to match.

Following from the card needs the card window to have a password box registered. The room hall's box is currently built inline in CScenesPart09. I'll factor it into an internal `PasswordBox(pwd)` there and reuse it from CScenesPart10 under viewCard/uiPasswordCheck. Another role creates a room with password "34". Then I send OnShowOtherCard to the UI camera, wait for Btn_Follow to become active, click it, type the password and confirm. The test expects the waitingroom level. The 40-frame wait before typing mirrors the hall case, where the box animates open.

The big-winners test becomes two draws: 10 for p09small and 20 for p09big. The expected rows are p09big/100 first, then p09small/50, which pins the sort. To go through the real UI it has to open wnd_Main/btn_lottery, pick button1 in the lottery select, wait for the fruit machine's black cover to hide, and click btnWinner. That needs a live CGameController, kept with DontDestroyOnLoad. It also needs `CFruitMachineCtrllor` reset, because its singleton state would otherwise leak between tests, and it needs to wait on `IsReady()`. I'll also assert that item1 is activeInHierarchy. That is why the list views built by `List`, and several in CScenes, now get a real `UIPanel.clipRange`. Rows outside the clip are hidden, so a row being active actually means something, and the clip has to be large enough for two rows to stay visible.

Edge cases: the hint must be polled with a tick each frame, because it only updates on the root's tick. After the link closes, the host change comes asynchronously, so the test polls for the button rather than clicking at once. The card follow depends on the other role's room actually existing before the card is shown, which is why the test first waits on SERVER_ENTRY_SCENE.